The migration that turns PlatformHashKeys.HashCode from a string into a binary column throws away every stored hash. Existing rows end up with a new non-nullable key column and no meaningful values, so the data is lost and the rebuilt primary key can no longer tell rows apart. The stored hashes should survive the type change in both directions so that upgrading or rolling back keeps the table intact.

Right now Up drops the primary key, drops HashCode, adds it back as a non-nullable Binary column, and then rebuilds the key on PlatformId and HashCode. Down does the same in reverse with a String of maxLength 128. The comment openly says old hash values are discarded, not converted. On a table with rows, the re-added column gets no real per-row value, so rows for the same platform probably collide once the composite key is recreated. Even where the key can be built, every hash is gone. The stored strings are hex text, so their bytes are recoverable.

I'll keep the drop and re-add of the primary key, since HashCode is part of it. I'll replace the drop/add pair with an in-place ALTER COLUMN ... TYPE bytea USING decode(HashCode, 'hex'). Down uses encode(..., 'hex') back to varchar(128). The EF fluent AlterColumn can't express a USING clause, so raw Sql is the way to do it on Npgsql. The risk is stored values that aren't valid hex: decode fails and the migration aborts instead of silently corrupting data, which is acceptable. Encode produces lowercase, so uppercase originals won't round-trip byte-for-byte. That still needs a look if anything compares hashes case-sensitively. A test should seed rows with distinct hex hashes, run Up, check that the bytes match and the key holds, then run Down and check the hex text comes back.